The lobby's start-game event is still sent and handled under the old all-caps member PhotonEvent.GOTOGAME. The event-code enums are being renamed to clearer names across the project. The lobby should use the new name so it builds and still loads the same random level on both clients.

Right now UILobby raises the start-game event to ReceiverGroup.All, so the sender gets it too. The content is the name from GameSettings.GetRandomLevel(). OnEventCall switches on PhotonEvent.GOTOGAME, casts the content to string and calls GameSettings.LoadLevel. Other enums are getting the same rename treatment elsewhere, like TutorialState, Rarity.Common and FaceType. The PhotonEvent member is probably becoming LoadLevel, so GOTOGAME will stop compiling.

I'm only renaming the enum member, and I'll do it at both the raise site and the switch case so they can't drift apart. I'm not touching the byte code or the message flow. If the numeric value behind the member stayed the same, clients would still understand each other. I still need to check that value in the enum definition, and grep for any other GOTOGAME references. A test should confirm that raising the event makes both the host and the other client load the same level name.